The database schema this migration creates is missing fields that the VM entity models now need: a guest OS identifier, the disk size in MB, whether the host allows power-on operations, and an image URL. Without them, saving or loading VM data against a freshly migrated database breaks.

Right now the migration's CreateTable for the table keyed to dbo.ComputeInstances (with cascade delete) stops at VmGuestInfoOsFullName, TimeStamp and PowerState. The table keyed by VMConfigDataId goes straight from Version to PowerState and the LastOperation timing columns. The entity classes probably already carry these four properties, so EF sees a model mismatch. I am putting GuestOsId as a nullable string and DiskSizeMB as a non-nullable int on the first table. I am putting IsHostAllowPowerOnOperations as a non-nullable bool and ImageUrl as a nullable string on the second.

I could add a separate AddColumn migration instead, the way another migration adds ExtendedPropertiesJson. That route would need defaults for the non-nullable columns on existing rows. Folding the columns into CreateTable avoids that, but it only works if this migration probably hasn't been applied to any database that matters yet. I still need to confirm that. The stored target-model metadata for this migration probably needs regenerating too, so EF's snapshot check agrees. A test should build the database from scratch and check that the four columns exist with the right nullability. It should also check that EF reports no pending model changes.